On the credits list ("Facturas Créditos"), pressing "Pagar Factura" with no invoice checked needs to warn the user with "Aviso: Debe seleccionar al menos una factura." and pay nothing. A press with nothing checked should not pass without a word. Once an invoice is checked, paying it should work as before and report how many were paid.

The test CreditsListTheUnpaidInvoicesAndPayThem opens the credits screen and checks the listed folios. It ticks folio 1 and presses PagarFacturaBarButtonItem, then expects folio 1 to be paid and dropped from the list. It also expects one message: "Información: Se pagaron 1 factura(s)." Nothing covers a press with no invoice checked. What the handler does in that case now still needs a look. It may show no message at all, or it may show a misleading count. I want a warning first and no invoice paid.

I am extending this test rather than writing a new one, because the screen is already open with two unpaid invoices. I press the button once before ticking anything, then carry on as the test does now. The assertions pin three things. The said messages are the warning "Aviso: Debe seleccionar al menos una factura." followed by the existing success message, in that order. The listed folios are still {1, 2} and then {2}. Invoice one ends up paid. Because the second list still holds folio 2, the empty press must have paid nothing. The handler probably needs an early return when there is no checked selection.